On the exam page, saving an answer shows "ĐÁP ÁN CỦA BẠN ĐÃ ĐƯỢC GHI LẠI" even when the save request fails. Submitting navigates to /ky-thi/user before the submission request has finished. Students should only be told an answer was recorded if it really was, and should get an error message telling them to choose again if it was not. Submitting should not leave the page until the server has responded.

Right now the answer-save handler fires an ajax call and then calls monecore.sweetalert with the success text straight away, outside the callbacks. The popup therefore appears whether or not the request worked, and the success callback is empty. The btnNopbai submit handler has the same problem: it sets window.location.href to "/ky-thi/user" right after starting the ajax call, so the browser can navigate away before the submission with Madethi finishes.

I'll move the success alert into the success callback. I'll also add an error callback that calls monecore.sweetalert2 with an 'error' message asking the student to choose again. I'm assuming sweetalert2 exists on monecore with the same argument order, which still needs a check. The redirect moves into the submit request's success callback. That means a failed submit leaves the student on the page with no message, which I should probably consider. To test: a failing save must not show the success popup and must show the error one, and redirection must wait for the submit response.